The code carries conversion noise that adds nothing, such as casting the spawned projectile in the weapon's attack routine to a type it already has. This makes spawning code harder to read and hides the casts that matter. It should be tidied with spawn behaviour unchanged.

When `WeaponBase` fires, it instantiates `attack.ProjectileType` at `location.position` plus a random offset along `location.right` and `location.up`. It takes `.gameObject` from the result and wraps that in an explicit `(GameObject)` cast. `.gameObject` is already typed `GameObject`, so the cast is an identity conversion. It does no runtime work and only adds clutter. I will drop the cast rather than swap it for `as GameObject`, because either form would suggest the type is uncertain. Null handling does not change, since an identity cast never throws or alters the value. The offset maths and the `setTrajectory`, `SetSource` and `SetLocationSource` broadcasts stay exactly as they are.

This is part of a broader sweep of the same kind of cleanup. It covers `as Transform` on typed `Instantiate` calls in `WeaponSwitcher`, a needless `(int)` on `Explosions.Length`, a redundant `(float)` in the `SpriteAnimator` frame loops, and `default(Vector3)` becoming `Vector3.zero` in `Player`. None of these should change behaviour. The one exception needs care: in `ConvertEnergyToAmmo`, slot 0 becomes `(int)AMMOTYPE.PISTOL`. I still need to confirm that PISTOL maps to 0, and that the SpriteAnimator comparison gives the same result without the cast. A test should check that a fired projectile still spawns within the inaccuracy box and receives its trajectory and source messages.